The screens that use the bloom post-process, including the title screen with its clouds, logo and video, refer to the bloom component by its short name. Now that bloom settings are grouped in the separate BloomPostprocess namespace, that short name probably no longer resolves cleanly, and the game needs to build again. The bloom look and draw order must stay exactly as they are.

This screen's constructor sets BloomComponent.Settings to BloomPostprocess.BloomSettings.PresetSettings[6] and builds the clouds. Draw calls BloomComponent.BeginDraw, renders the sky colour, clouds, the back, mid and front layers and the vignette into the bloom target, then calls BloomComponent.End. It then copies BloomComponent.finalTarget to the screen before the prompt, logo and video are drawn, so those stay unbloomed. The static BloomComponent we mean lives in the RotorGame namespace. Preset tables are now held in BloomPostprocess, so the bare name BloomComponent is probably ambiguous or binds to the wrong symbol. I still need to check exactly what it clashes with.

I could rename one of the types, but that would ripple through far more code than needed. Qualifying every use as RotorGame.BloomComponent removes the ambiguity and leaves the behaviour alone. The same fix is needed wherever the name appears: the ending and sell screens, and the scene manager's SetRenderTarget calls on sceneRenderTarget. While I'm in this file, the explicit RotorGame.Clouds is redundant inside the RotorGame namespace, so I'll shorten it to Clouds. The check is that the project compiles and the title screen looks unchanged: preset 6 is still applied, the bloomed scene is drawn first, and the prompt, logo and video sit on top without glow.